When the tool is given a script name it does not know, it still parses the point arguments and gets through argument validation. Only at the final dispatch does it print the usage text and exit with 2, so an unknown script is not caught at the same point as other bad input. An unknown script name should be treated like any other malformed command line: caught during argument validation and sent down the same usage path. While I'm here, the terrain light report and the portal ring printout each repeat work and would be easier to read written once.

Right now `read` depends only on the argument count, on the trailing index parsing when the script is "Portals", and on every middle argument parsing as a point. The script name matters only at dispatch: "Portals" goes to `RunPortals`, "PlaceTargetWithMouse" to `RunPlaceTarget`, names in `Scenes.TerrainScripts` to `RunTerrain`, and anything else falls into a last branch that writes `Usage` to stderr and returns 2. So a typo in the script name with well-formed points gets past validation, and whatever runs between the `if (!read ...)` check and the dispatch still runs for a script that can't be handled. That code probably sets up a scene, and I still need to look at it to see what it does.

I'll put the script name check inside `read`: the name must be "Portals", "PlaceTargetWithMouse", or a member of `Scenes.TerrainScripts`, combined by `&&` with the existing conditions. The dispatch can then end with a plain `else RunTerrain(script, points)`, and the separate usage branch goes away because it can no longer be reached. I could leave the dispatch fallback in place as a safety net, but that keeps a second usage exit that can never run, and the set of known names would live in two places. Doing the check first also means the name is tested before any argument is parsed as a point. The `portals ? 2 : 1` offsets keep working as before, since `portals` is still computed from the name.

Two small cleanups go along with it. In the terrain report for "EndlessTerrain_008", the code calls `GetComponent<Light>()` once in `FirstOrDefault`, again to count lights, and a third time to read the colour. I'll collect the `Light` components into an array once. Then the count is its length, the colour comes from the first element, and the pillar emission comes from `lights[0].transform.parent.GetChild(0)`. This is the same transform path as before, so the output should be the same. In `RunPortals`, the loop that prints each portal's position and label scale appears twice, and I'll move it into a small helper that takes the portal array.

A test should check that an unknown script name, with or without valid points, produces the usage message on the same path as a malformed point. It should check that "Portals" still needs a valid in-range index and that terrain and PlaceTargetWithMouse runs still dispatch. It should also confirm that the EndlessTerrain_008 light line and both portal ring printouts are unchanged, including the case with no lights, where the colour line is skipped.